The `makeView` helper in `Sample8` is hard to read. Its fourth parameter is called `disposables0`, which says nothing about its role and is easy to mix up with the `disposables` parameter beside it. The body also passes the group through a pointless `item` local before adding it to `center`. I want the code to read plainly and show which disposable set owns the view's lifetime, with no change in behaviour. This matches the tidying done in the other samples.

Today `makeView` takes two disposable sets, `disposables` and `disposables0`. Only the second one is used in the body. The group node is tied to it through `DisposeWith`. The position, frame and flip bindings are also bound through it with `Utils.Bind`. The comment already says the view is freed along with the set passed in, which for a live unit is the unit's own set. The name `disposables0` hides that meaning. I'll rename it to `viewDisposables` so it matches the comment and the other samples, which use names like `signals` and `localDisposables`. There is also a local `item`, typed as `Node`, that only exists to hand `group` to `center.AddChild`. `AddChild` takes a `Node`, and `Node2D` is one, so I'll call it with `group` and drop the local.

I'm not removing the unused `disposables` parameter, and I'm not changing the parameter order. Callers pass arguments by position, so that would mean a signature change I haven't checked across the project. A rename within the method body doesn't affect positional callers. Callers that use named arguments would break, though, so I still need to search for any call that names `disposables0`.

Nothing in behaviour should change. `group` still goes under `center` before the sprite is attached, and every binding still goes to the same set. A useful check is that disposing the set passed as the fourth argument frees the group and stops the position, frame and flip updates. Disposing the first argument should still have no effect on the view.